The Spheres project folder no longer carries the "020_" prefix; it is now just "Spheres". The content tests still hunt for "020_Spheres/Content" when run from the repository root, so they can't find the manifest or shaders and fail. They should locate the renamed folder.

Right now ContentFixture walks up from AppContext.BaseDirectory. It stops at the first directory that either has Content/manifest.toml directly or has 020_Spheres/Content/manifest.toml under it. If the manifest isn't directly there, it appends "020_Spheres" before setting the working directory. ShaderContentTests does the same kind of search for Content/Shaders. With the folder renamed, the second probe never matches. So when the build hasn't copied Content next to the test binaries, the walk runs off the top and Assert.NotNull(root) fails, or the shader lookup throws DirectoryNotFoundException.

The fix is just renaming the literal to "Spheres" in both probes and in the appended path. I'll also update the doc comments so they name the new folder. I'll keep the two-stage search as it is, because the copied-Content case still has to win first. I should grep the rest of the test project and the build files for any leftover "020_Spheres". A useful check is running the content and shader tests from the repository root with no copied Content, which proves the renamed folder is actually found.